On Android, logging done through the shared app code (for example, loggers obtained via AppBase.Logger<T>()) does not show up in the platform log. We want those messages routed to Android's logcat so developers can see what the app is doing while debugging on a device.

Right now the Android startup's Init callback registers the context, SqliteService and the TokenServiceOption with WriteLocal set, but it never configures Microsoft.Extensions.Logging. So whatever AppBase.Logger<T>() resolves probably has no provider behind it, and the messages are lost. The app already has its own provider in Logs, LoggerProvider, which writes through Android.Util.Log. I plan to hook it in with services.AddLogging and AddProvider inside the same Init callback. That fits the existing DI pattern and needs no new infrastructure. I would rather not add a console or debug provider, since on Android those are less visible than logcat.

I need the Microsoft.Extensions.Logging using for AddProvider. Registration order within the callback shouldn't matter. I still need to check that AppBase.Logger<T>() actually resolves ILogger<T> from this container. A test should confirm that resolving ILogger<T> yields a logger whose output reaches LoggerProvider.